The tip notice code in TipGadgetManager uses confusing local variable names. The freshly instantiated notice is called `speOutObj`, and the loop variable in TipGadgetControl is `tip1`, which sits right next to the `tip` string parameter. Rename them to say what they hold, so the pooling logic reads clearly. Behaviour must not change.

The creation method instantiates the tip gadget prefab under `tfNode` with worldPositionStays true. It then zeroes the RectTransform's anchoredPosition3D and sizeDelta, sets the local scale to one, and returns the TipGadget component. The object holding all this is called `speOutObj`, and what "speOut" means is unclear; it does not describe a tip notice. In TipGadgetControl, the foreach loop walks `_tipGadgetList` and takes the first inactive gadget for reuse. Its variable `tip1` reads like a second tip string, which is easy to mix up with the `tip` parameter. I rename them to `tipObj` and `candidate`, because one is the instantiated tip object and the other is a possible reuse candidate.

This is a purely local rename. I keep the calls, the order of the transform resets, the `activeSelf` check and the break exactly as they are. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. Existing tests of notice reuse and creation should pass unchanged: the first inactive gadget is still reused, and a new one is still created only when none is free.